The settlers' time-left indicator can overstate how long supplies last. When a consumed resource is fully depleted, its zero time left gets replaced by another resource's longer time. The indicator should report the shortest time across all resources, including zero.

CalculateNormalizedTimeLeftForSettlers starts shortestTime at 0 and uses that same 0 as "nothing recorded yet". Each resource's time is resourceAmount divided by the combined adult and child consumption rate. A resource with zero amount yields exactly 0, and then the shortestTime == 0 test is still true on the next iteration, so any later, longer time overwrites it. An empty resource can therefore vanish from the result. I'll make the first iteration, i == 0, the trigger for the initial assignment instead of the value 0, and reword the comment so it no longer says zero means unrecorded. I prefer this over seeding with float.MaxValue, because that would leak out if no resource is processed.

One thing still needs a look. If the loop body can skip index 0 before reaching this check, for example with a continue, the first real value would only be kept if it is smaller than 0. The NaN case the comment mentions also matters: a NaN at i == 0 is assigned, and later comparisons against NaN are false. A test should pin down that an empty first or middle resource yields 0, and that the minimum wins otherwise.